Quest teleport positions break on devices whose locale uses a comma as the decimal separator. The quest panel reads x and z coordinates from table strings like "12.5", and on such devices these come out wrong or fall back to 0, so players land at the wrong spot. Coordinates stored in data tables should be read the same way on every device, whatever the system language or region.

In the quest panel, respawnInfo.spawnRange.list[0] and [1], and listQuick[1] and [3] in two other places, go through float.TryParse with no culture argument. That overload uses the current culture. The table data is written with a period as the decimal separator. Under a comma-decimal culture, "12.5" is read wrongly or fails to parse. A failure leaves the axis at its default of 0, so the teleport goes toward the origin. The bug is silent because the TryParse result is ignored and the if blocks are empty. I'm keeping TryParse and the empty branches so the existing fallback to 0 still applies when a value really is malformed. I'm only passing NumberStyles.Float and CultureInfo.InvariantCulture so the separator no longer depends on the device. That overload requires an explicit style, and Float allows a leading sign, a decimal point and an exponent, which covers coordinate strings. Changing the device culture globally would also work, but it would affect how text is displayed, so fixing each parse call is the narrower change.

The same pattern exists elsewhere. The take-place content teleport, the minimap spawn and NPC positions, and several low-data loaders (PvP tendency bonuses, rune stat bonuses, awakening gacha min and max values, NPC sizes) all call float.Parse or float.TryParse, and they all need the invariant culture too. Other places probably do as well and still need a look. Each of these files needs the System.Globalization using. A test should set the current culture to something like de-DE and then check that "12.5" parses to 12.5, that a negative value keeps its sign, and that a malformed string still produces 0.